The warning message control and its neighbours fetch their icons from several differently named image classes, and some of those no longer line up with the project's resources. Every control should load its images from one Presentation resource set, so the project builds and displays its icons consistently.

The warning message control sets pictureBox.Image from ResourceImages.warning_message_error or ResourceImages.warning_message_info depending on WarningType. It also uses the info image in its initialisation code. Other controls reach for PresentationResources, Components.Images, or a fully qualified ResourceImages under the root namespace. The generated resource class now lives in ForexStrategyBuilder.Presentation.Properties and is named Resources. The scattered references are the problem: each points at a different holder for what should be one image set. I will point all of them at that single class.

In this file I only swap ResourceImages for Resources in the three assignments. The switch on WarningType and the designer layout stay as they are. The file probably needs a using for the Properties namespace so the short name Resources resolves. I should also check that nothing else called Resources is already in scope. The designer files in other controls get the fully qualified global:: form instead. The ResourceManager base name has to match the new class name and namespace, or the lookups fail when the program runs. A quick test should show that setting each WarningType produces a non-null image. It should also confirm that the resource names warning_message_error and warning_message_info exist in the renamed resource file.